The test suite only covers the menus and the start-up profile. Nothing exercises actual play: picking a level, dragging shapes from the tray onto the cart, the 3-2-1-go countdown, or driving the cart with the screen. Tests are also starting to reach into the game's private state, such as the audio manager's loaded sounds, by writing their own reflection code in each test. I want gameplay tests that can start a given level from a chosen save profile, place shapes, drive the way a player would, and inspect game internals through shared helpers rather than copied reflection.

The shared fixture can already reset to a profile, click, drag, move the pointer, advance frames, wait on a condition with FramesUntil, and return the current screen by type. What it cannot do is read the game's private fields. The startup test reads the audio manager's soundBank by chaining GetField calls on the static audioManager instance. The new menu and play tests need many more fields of this kind: mPlayerManager, m_arrPlayer, m_arrPlayerBody, mVehicle, FirstTimeStartTrolley, mSoundButton, menuEntries and others. Copying that reflection into every test would bury what the tests are actually checking.

I will add a generic Get<T>(target, field) helper to the fixture. It looks up a non-public instance field and walks up BaseType until it finds one, so fields declared on a base class, such as a screen's menuEntries, still resolve. The loop has no end condition of its own, so a misspelled field name eventually hits a null type and fails with an exception instead of quietly returning a default. In a test that is acceptable. Sounds() will be built on Get so that the startup test and the new sound-button test share one lookup. The startup test then loses its copied reflection and the imports it only needed for that.

StartLevel bundles the menu navigation. It resets with the requested levelsUnlocked and firstTimeLaunch (the default is 2, which is the value the existing tests pass) and a score of "0". It then clicks Play at (680, 190) and clicks the level button. The buttons sit in a grid eight wide, starting at 90 px across and 112 px down, with a step of 90 px across and 75 px down. Finally it returns the GamePlayScreen. That layout is my reading of the level selection screen, and the level-selection test should confirm it by actually landing on a game.

Place drags the first waiting shape in the player manager's list to each requested point, pausing 30 frames after each drag. The drag always starts from the position of element 0, because a placed shape leaves the waiting list. After the last shape it waits up to 600 frames for the vehicle's FirstTimeStartTrolley flag, asserts that it became true, and returns the cart, so a placement that never starts the countdown fails right there.

Drive simulates a player holding the right half of the screen. Each cycle it picks one of two press/release frame patterns, depending on whether the cart's measured speed is below a target. The target is a function of the right wheel's x position, so it can differ along the track. Speed is the wheel's displacement over the cycle, converted to m/s with 32 px per metre at 60 frames per second. The loop stops when done() is true, when the screen stops being Active (pause, game over, level complete), or after 2000 cycles, so it cannot hang. It only moves the pointer when the press state changes, and it releases on exit so later steps do not start with a stuck touch.

The tests should pin down several things. A dropped shape should end up resting on the cart at a known position. A shape picked too far away, or released outside the play area, should stay waiting. A shape should turn translucent while its path crosses a body. Placing the last shape should start the countdown and then the cart. The sound button should stop and restart the menu music. Escape on the main menu should exit the game.